The voucher form's partial class has a region of alias members with meaningless names like XCIduo8DsL, EycdexSdfZ, sJ6dUlikZM and rGXdHGYWt9. Each one just forwards to a real field, control or method. Code across the form's other pieces calls these aliases, so a reader has to keep looking up which tafsili level, search box or operation object a line really touches. I want those unreadable aliases gone and every use to name the real member directly. Behaviour must not change. The form should be easier to read and safer to maintain.

Right now the "other names" region forwards many unreadable identifiers to real members. XCIduo8DsL is a read/write property over accvoucheroperation. EycdexSdfZ, vpnd1KamUm, iVddg6P7AI and RvYd5TxagI map to tafsiliOperation through tafsiliOperation4. FcOdhGBjrY maps to accAccountDescOperation. Several search-box aliases point at sbTafsili, sbAccount, sbSearch, sbVoucherType and sbCurrency2, and some pairs land on the same box. There are also aliases for txtEdit1, txtEdit2, txtExtraNumber, txtSecondNumber, cmdCommand1, cmdCommand2, components, SystemId, AccLock_ and POperationFromOutSide. Three method forwarders wrap SumColumns_Update, CheckRowAccountBaseInfo and ShowAccountDescForCurrentRow. None of them adds logic, so they only hide intent. For example, ShowMoeenTafsiliLevel1 calling vpnd1KamUm tells you nothing until you see it is tafsiliOperation2.

I plan to delete these aliases and rewrite every call site to use the real member. I considered giving them readable alias names instead, but that keeps a needless layer of indirection. Pointing straight at accvoucheroperation, tafsiliOperation2 or sbVoucherType is clearer and can't drift. I keep the aliases that already read well and are used elsewhere, such as FVoucher, _Tafsili, _FifthTafsili, sbMoeen, sbFifth and sbDetailDescription. I also keep the Handlers helper and the CalcSumRow, FillAccCustEditFromDetail and MoeenList_Get wrappers. Trimming those is a separate decision.

The risky spots are mappings that are easy to mix up. Each numbered tafsili alias has to become the matching tafsiliOperation at the same level, or a lookup quietly queries the wrong level. Aliases that share a target, like the two for sbVoucherType or the two for sbAccount, must each still point at that same control. XCIduo8DsL had a setter, so any assignment through it must become a direct assignment to accvoucheroperation. The three method forwarders may be wired as delegates or event handlers somewhere, possibly in designer code, and those references need checking too. The other pieces of the form all need updating: the binding setup, the lookup methods, the report-opening code and whatever else still uses these names. A compile of the whole project is the real check that nothing was missed.

For testing, a build that succeeds is the first gate, but I also want behaviour pinned down. A budget form should still set the voucher type key to 10 with the same description. Without a default detail, the grid should still show the tafsili code column and hide the fifth to seventh code and description columns. Each ShowMoeenTafsiliLevelN lookup should pass its own level and the current row's account ID. Description edits should stay bound to the same grid fields.